The price lookup has three problems. If the second lookup pass finds both a customer-specific price row and a general '0' row, either one can win, so the customer sometimes gets the general price. When a scanned barcode switches the unit combo to a different unit, the routine still carries on and writes a price for the unit it was asked about, not the one now selected. Pressing Enter with an empty or non-numeric quantity throws instead of being refused like zero. Prices must be right for the customer and unit, and bad input must not crash the form.

The lookup runs up to three passes. The second pass drops the special-code and payment-type conditions and matches rows where MUSTERIKODU is either '0' or the current customer. Unlike the first pass, it has no ORDER BY, so the reader returns rows in whatever order the engine chooses. The code takes the first row it reads, so a general '0' price can come back before the customer's own price. The first pass already sorts MUSTERIKODU descending to put the customer row first. I'll add the same ORDER BY SF.MUSTERIKODU DESC here and keep the two passes consistent instead of adding a separate customer-first query. This depends on customer codes sorting above '0' as strings. That is probably true for real codes, and it is the same assumption the first pass makes, but an unusual code could still break it.

In the barcode branch, cmbBirim.Text is set to the unit found from the barcode, and execution then continues to fill txtFiyat for birimKodu. When that unit differs from birimKodu, the price written belongs to the wrong unit. Changing the combo text probably triggers a fresh lookup for the new unit through its change handling, but I still need to confirm that. So when cmbBirim.Text is non-empty and differs from birimKodu, I'll close srdr and myCeConn and return early. Both must be closed before leaving, or the open reader and connection leak. An empty combo text keeps the old path.

On Enter in the quantity field, float.Parse(txtMiktar.Text) throws on empty or non-numeric text. The existing comment admits this. I'll add a small reader, miktarOku, that parses the text and returns 0 on any failure. The existing check that refuses values that are not above zero then covers bad input with the same message, with no separate error path. Parsing still uses the current culture, as it does now, so decimal-separator behaviour stays the same.

Tests should cover these cases. With both a customer row and a '0' row present and the first pass not matching, the second pass should return the customer price. A barcode that maps to a different unit should leave txtFiyat untouched by this call, with the reader and connection closed. Empty, alphabetic, zero and negative quantities should all show the refusal message and not throw. A positive quantity should still move focus to cmbBirim.